Drawing a rectangle in the paving tools ends the draw mode after one rectangle, so each area needs its own button press. Users want to draw several rectangles in one press and end the mode with the button or a right click. Tests should cover both.

The rectangle and circle cases in AreaDraw set State back to none as soon as an area is generated. That forces one press per area. I am changing them to reset only startPoint, so the mode stays on for the next shape. Leaving the mode then has to happen elsewhere. JoinToolView.OnDivid gets a default case that sets the state to none when the group has no selection, which covers a second press of the button and ExecuteClose. SetAreasPickable also turns off the edge and corner-handle colliders when paving is left.

The shared helper PavingTests.DrawRect changes to take a rightClick flag and any number of corners. It asserts the button ends up inactive and returns every area made, in order, instead of asserting exactly one. This model-tool test calls it with the right-click path and two corners. It wraps the call in Assert.Single, so it still pins down that exactly one area comes out. The paving test draws two rectangles in one press, ending with the button on the floor and with a right click on the wall.